Our server tests repeat the same few lines every time they need one answer from the auth or game server: queue the call on the connection, keep a nullable placeholder, run frames until it fills in, then unpack it. Each copy does this a little differently, and waiting on "not null" never finishes when the real answer is null. New tests for reachability and quitting need the same step again. I want one shared, typed way to make a server call in a test and get its answer back.

Right now LogInNewUser and LogIn in ServerScene each queue a call through AuthServer.Instance.QueueNetworkCall. They store the result in a nullable local (a RegisterUserResult?, or a GraphoStatusCode? plus a User). Then they assert that LocalServers.RunUntil sees the value turn non-null. The auth-token helper and the player-groups check elsewhere copy the same pattern. The groups one waits on the list itself being non-null, so if the server ever hands back a null list, the test runs until RunUntil gives up rather than reporting the actual answer.

I'll add one generic static helper on ServerScene. It takes a GraphoServerConnection and a delegate that gets a "done" callback. It queues the call, records the value together with a separate answered flag, asserts on RunUntil, and returns the value. Because completion is tracked by the flag and not by the value, the wait works for value types, for null references and for default answers such as NoConnection. Callbacks that pass more than one thing, like LoginWithPassword's result and user, can hand on a named value tuple. That keeps LogIn's contract of checking the expected status and returning the user. I'm taking the connection as a parameter rather than hard-coding AuthServer so the GameServer call fits too.

The AuthToken helper and the GetPlayerGroups check in the other test file then shrink to single calls. The new reachability test can fetch the server time through the same helper. Tests should still pass with registration succeeding and login returning the expected code and user. The offline case should pin down that a NoConnection answer comes back promptly instead of the wait timing out.